The test player prefab is not built the way the game's scene files hold it. The look selector sits on a separate child object, the hit effect's references are left empty, and the body parts that the selector swaps probably get no renderers. Tests need a faithful player.

Right now the prefab builder puts CharSelector on a new "Look" child of the player. It then adds a SkinnedMeshRenderer to each child of that object's transform. That object is freshly created, so it probably has no children, and the loop probably adds nothing. The parts the selector actually drives (FaceSkin, Jacket2, Jacket3, FullGloves, ShortGloves, PantObject) would then have no renderer to retexture. HitEffect is also added bare, so its serialized references stay unset. In the real prefab both components sit on the player root and are filled in.

I'll add CharSelector directly on the player and fill it through SceneFile.Fill with the same texture array sizes as before. Then I'll add a SkinnedMeshRenderer to each of those six part objects instead of walking children. I'm assuming Fill creates all six; if any stays null, this throws, which is the right signal. HitEffect gets filled the same way. The shared scene helpers already have this same shape, so the two player builders stay in step. A test should check that CharSelector sits on the player root and that choosing a face or pant texture reaches a renderer.